On the Google Play build of the Android app, the ad exchange and ad analytics should start along with the rest of the app. Today the container cannot supply the device information the ad exchange needs, so it cannot be built at startup.

This Google-specific registration block sets up several services: the update transaction request provider, the Messenger controller, the Google Play payments module and the AppsFlyer service. The Android bootstrapper now builds the Perion ad-exchange service as a single instance and calls Initialize on it right after startup. Its constructor takes Slots.Common.DeviceInfo.IDeviceInfo. As far as I can tell, nothing on this path registers that interface yet, so resolving it would probably fail. I register AndroidGoogleDeviceInfo here, built from _activity and game.Platform.DeviceInfo, because this block holds both the activity and the game. A lambda registration does that most directly.

I write the interface's full name because another IDeviceInfo may be in scope in this file; that is unclear. I keep it a single instance so every consumer shares one object. Other IDeviceInfo registrations in the program still need checking, because with Autofac the last registration wins. The test should start the app and wait until the Lightbox SDK has an app key. That confirms the ad exchange was resolved and initialized.